The driver installer fails when the app is launched from a shortcut or another program, because it looks for Driver\cmd.bat relative to whatever the current working directory is rather than the application's own folder. The Process object and the registry keys it opens are also never released. The batch file should be found reliably, and these handles should be freed.

The install routine builds the batch path from System.Environment.CurrentDirectory. That is only the executable's folder when the app is started from there. A shortcut with a different "Start in" setting, or a launch from another process, makes the lookup of Driver\cmd.bat fail. Application.StartupPath always points at the exe's directory, so I switch to it. Next, after p.WaitForExit() the Process is simply dropped. I dispose it right after the wait, before returning true. The true still says nothing about whether installation succeeded.

The two registry searches open RegistryKey objects and never close them. In the package lookup, rootLocalMachine is only needed to read its subkey names, so I close it as soon as GetSubKeyNames returns. The VID/PID search has three exits: the null-subkey false, the match true, and the final return of bExistVidPid. Each needs DeviceClassesLocalMachine closed, and each per-iteration sub can be closed once its names are read. A using block would be tidier, but explicit Close calls keep the current structure. A test should run the installer with a different working directory and confirm cmd.bat is still found.